Under Mono, changing the login through the wizard goes wrong the second time. After the wizard opens the login form and that form hides, the form stays disabled, so the next login form the wizard opens cannot take the password entry. Changing the login should work any number of times in a row, with the login form enabled and accepting input every time.

Right now `FocusList` re-enables both the main window and `frmLogin` after every dialog. `DefineLogin` shows `new frmWizard(frmLogin)` and then waits for `frmLogin` to become invisible. Under Mono, the wizard's `ShowDialog` disables the login form once it has been shown, and the wizard ends with `Hide()`, which does not re-enable it. So the login form that the wizard opens can be disabled before `FocusList` ever runs. The fix in `FocusList` comes too late and in the wrong place. I'll set `frmLogin.Enabled = true` in `DefineLogin` right after `ShowDialog` returns and before the wait loop. Then `FocusList` only re-enables the main window, and I'll trim its comment to match. I'll also extend the `DefineLogin` summary to explain the Mono behaviour.

The existing test also asserts that `frmLogin.Enabled` is true after the file-info dialog. That check no longer fits once `FocusList` stops touching the login form, so I'll drop it. Instead, the test should run `miChangeLogin_Click` twice with different words. Each time it should tick `chkText`, press next, record whether the login form that opens is enabled, and enter the words twice with OK. Afterwards it should assert that the form was enabled and that `PasswordOK` accepts the new words. Running it twice is what catches a form left disabled by the first round.